When an item operation fails partway, several error paths turn list versioning back on, restoring minor versioning if it was in use, and then save the list. Each path carries its own copy of this logic, which is easy to let drift apart. I want one shared restore step so every failure path behaves the same.

Today, in two failure branches here (and in matching error handlers elsewhere), a try block takes the list (item.ParentList, or versioningOffList), sets EnableVersioning to true, calls SetMinorVersioningStatus by ref when the minor flag is set, then calls Update. An empty catch swallows any error. The blocks are the same apart from variable names. I will move the body into one private method that takes the list and the minor-versioning flag. Each caller keeps its own try and empty catch, so the method itself does not swallow errors. Evaluating item.ParentList as the argument still happens inside the try, so a failure there stays contained.

The other handlers need to call the same method. Whether it is reachable from their classes still needs a look. One subtle point is the ref: SetMinorVersioningStatus now gets the method's parameter, not the caller's variable. If it ever reassigns the reference, callers would no longer see that. It probably only changes settings, but I'll check. Tests should pin down that a failure re-enables versioning, that minor status is set only when the flag is true, that Update is called, and that an exception during restore still leaves the original -1 or error code returned.